The AdMob ad services in H.Framework.Ads name their private ad-unit constants in PascalCase, e.g. AdUnitId. The project's convention for constants is upper snake case. The names should follow that convention so they read consistently. Behaviour must not change: the same Google test unit IDs are still loaded.

AdMobInterstitialService holds a private const string AdUnitId with Google's test interstitial unit. Load() passes it to new InterstitialAd. The rewarded service does the same: it has its own AdUnitId, and its static Load() passes it to RewardBasedVideoAd.Instance.LoadAd. Both constants are private, so renaming one touches only its declaration and its uses inside that class. No caller elsewhere can depend on the name. I'll rename each to AD_UNIT_ID and update each Load(), keeping the string values exactly as they are.

I won't move the IDs into a shared class or config here. The comment says no game config names its own unit yet, and that move would be a behavioural and structural change, not a rename. No further files change alongside these two. A compile is the real check. Any test should only pin down that each service still requests the same unit ID string as before.